The parameter names this run deadline passes to its idle guard read as if the guard only cares about idleness and first tokens. They no longer describe what each value means: a general timeout, a ceiling on model warm-up, and how long the oldest tool call has been running. The call site should use names that say what each value does, so the deadline's intent is clear to readers.

RunDeadline builds its guard with named arguments: onIdle and idle for the silence callback and window, preFirstTokenCeiling for the ceiling that applies only when an isStarting probe is supplied (otherwise TimeSpan.Zero), and oldestActivityMs fed from _tools.OldestSinceMs. The comment already explains that the ceiling is about a run warming its model, and the tool value comes from _tools.OldestSinceMs. So the names describe mechanism, not meaning. I'm renaming them to onTimeout, timeout, warmupCeiling and toolInFlightSinceMs. Keeping the old names and only adding comments would leave the confusion in every other caller.

Because these are named arguments, the guard's constructor parameters have to be renamed along with this call site. Any other callers that use the old names will fail to compile until they are updated, so I still need to look for them. Behaviour should not change at all. The local OnIdle handler, the TimeSpan.Zero fallback when isStarting is null, the lastActivityMs merge, and the slot-wait arguments all stay as they are. The existing deadline tests should pass unchanged. They should keep confirming that a silent run times out, that the warm-up ceiling applies only when isStarting is given, and that a long tool call is bounded by toolBudget.